On the "Формирование торгов" tab, a user can drag orders, lots or positions into a new competition and press "Сохранить торги", but nothing asks which type of competition it is. The new competition gets saved with whatever type it happens to hold. The user should be able to pick the competition type on each new competition's node, from the same list the competition screens use. Saving should be refused with a clear message until every new competition has a type chosen. Without this, competitions are created with an unintended type and have to be fixed by hand afterwards.

Today the save handler returns early if Competitions is null. Otherwise it walks every competition and writes the moves through CreateCompetition223, CopyOrderLotToComp223 and CopyOrderPosToComp223, then calls RefreshData. A competition that IsAdded goes through with whatever Type it already carries. The user has no point at which to choose that type, so new competitions get an unintended type.

The obvious guard is to refuse saving while Type is unset. That doesn't work, because 0 is itself a valid competition type. A Type of 0 can't tell "chose the first type" apart from "chose nothing". So I'll track the choice separately. A HashSet of Tools.Competition records which new competitions have had a type picked. The combo box's SelectionChanged handler sets Type from SelectedValue and adds the competition to the set. RefreshData clears the set next to _helper.Clear(), so nothing stale survives a reload. Membership uses reference identity, which is fine because the tree hands the same Competition objects to the save loop.

Before the try block, the save handler checks for any competition that IsAdded and is not in the set. If it finds one, it writes "Не выбран вид торгов для новых торгов. Выберите вид торгов, затем сохраните." to tbMessage and returns without calling RefreshData. That keeps the user's pending drag-and-drop work intact. Competitions that already exist are not checked, since they already have a type. The subject of the competition (DeliveryWorks) stays 0 as before; that belongs in the handler's summary so nobody reads it as an oversight.

Outside this file, the competition node template in the XAML needs a ComboBox wired to cbCompetitionType_SelectionChanged. Its items should probably come from Catalogs.Competition_Types, the way the competition screens list them, and SelectedValue must resolve to an int or the cast will throw. A test should cover three things. Saving with an added but untyped competition leaves the helper data in place and shows the message. Choosing type 0 counts as a choice and lets the save go through. After a refresh, each new competition needs a type chosen again.